When a color property is set by an expression whose result is not a valid HTML color string, the color editor throws as it evaluates the expression for display. It should stop failing there and treat an unparseable result as no color.

Right now, when expressionEvaluatorService is available and expressionForDVs is not empty, the editor evaluates the expression and converts the result to a string. If that string is not empty, it passes it to ColorTranslator.FromHtml and then to Utils.CheckKnownColors. FromHtml throws on input it can't parse, such as a typo, a bare word that isn't a known color name, or some other value the expression produces. Nothing catches that exception, so it escapes from this path in the editor.

My plan is to wrap both calls in a try/catch and set colorColor to Color.Empty when parsing fails. The empty and null case keeps its existing guard. I'm catching Exception broadly rather than a single type because FromHtml can fail in more than one way, and CheckKnownColors sits in the same block. Tests should check three cases: an invalid string gives Color.Empty without throwing, a valid hex or named color still resolves, and an empty result keeps its current behavior.